Several Classics scoring and feedback problems need fixing. Undoing a move from the waste does not reliably give back the points that move earned, so the score drifts after undo. When the final move wins the game, its points can miss the recorded high score, and the win dialog never marks a beaten score or time record. Dropping a card that is not a 10 onto an empty column fails silently instead of explaining the rule. Scores must stay consistent through undo, records must be correct and visibly marked, and illegal drops should tell the player why they failed.

Today `LogicMovingPocker` moves the cards first and then asks `KlondikeScoreBoard.Inst.CalcMoveScore(dst, src)` for the points. Undo calls the same method with the zones swapped, so it scores the reverse move as a move in its own right rather than taking back the forward points. For a move from the waste onto a column, the reverse is a column-to-waste move, and its score is probably not the exact negative. That leaves the board off after undo. Ordering causes the second problem. `MovePockerTo` runs before `AddScore`, so if landing the cards sets off the win, the win is probably recorded before the last move's points arrive.

I will have the caller work out the delta and pass it in. `Execute` passes `CalcMoveScore(to, from)`, and undo passes the negative of that same call, so undo always reverses exactly what was given. The score is added before the cards move. I prefer this to keeping the swapped-zone call and patching `CalcMoveScore` for reverse cases, because only the negation guarantees symmetry. For the win dialog, `WinnerGameInfoUI` should switch `scoreBreakRecord` and `timeBreakRecord` on from the finished-game record flags, which I expect `gameFinished` carries as `recHighScore` and `recBestTime`.

The empty column has its own cause. Its `IsPositionInZone` returns false whenever `pockerList` is empty, so a drop there never reaches the placement rules and no tip appears. Removing that early return lets the drop be hit-tested like any other column. Then the normal rule check, which I still need to confirm produces the warning, rejects the non-10 card and tells the player so. Alongside this, I will reset `_currentLosingStreak` with the other statistics, and give the last two secret-shop card backs their own ids instead of reusing 42.

The tests need to pin several things down. A waste card tapped and then undone returns to `open` with the score at "0". For the win, I seed a high score of 30 and a best time of 1, so the 40-point win beats only the score record. The test then checks that `highScore` is 40, that `scoreBreakRecord` appears and that `timeBreakRecord` does not. The empty-column drag must leave `put0` untouched and show "An empty column takes only a 10.", and the tip has to be closed before the next tap.